The database settings panels (None, Access, SQL Server, and the rest) need to be built from the settings view model that holds them, together with the current data session. They should share that settings view model's busy state and error logger, not keep their own. This lets a connection test mark the whole settings screen busy. The "no database" panel also has to follow the database-type enum's renamed "no database" member.

The holding DatabaseSettingsViewModel now builds every panel as `new XxxDbSettingsViewModel(flatSettingsViewModel, session)`, and SQL Server also takes its utility and tester. So the abstract DbSettingsViewModel needs a protected constructor that takes an IFlatSettingsViewModel and a DataSession. Subclasses can then chain to it. I pass `parent.AsBusyViewModel` straight to the base, so busy state belongs to the settings view model; a panel-local busy flag would let the rest of the screen stay live during a test. Because the base call dereferences parent, the null check has to live inside that argument, throwing ArgumentNullException before AsBusyViewModel is read. The constructor sets SettingsViewModel to the parent, takes errorLogger from it, null-checks session, and wires TestDatabaseCommand and CancelTestCommand to their CanExecute checks once, so each subclass need not repeat it.

The DatabaseType enum's "none" member is now NoDatabase. The guard in the None panel's BestEffortPopulateFromConnectionStringImpl must compare against NoDatabase; its meaning is unchanged. Other panels' guards, such as Advantage's, probably need the same attention. Tests should pin that a null parent or session throws with the right parameter name, that the panel's busy state follows the parent's, and that the None panel rejects any database-based target system.